Several game test classes each build their own "camp" save from scratch: a lazily created new game that is saved from the menu under the name "camp". Each class also spells out its own copies of the continue-from-start-screen clicks and the menu-save clicks. The result is that every class pays for its own new-game run, and the same click paths are repeated in many places. When a UI path changes, every copy has to be fixed. The game scene tests should share one camp save and one set of these command sequences with the other test classes.

Right now GameSceneTests holds a static Lazy<string> named Camp. On first use it creates a fresh save folder through Host.NewSave. It then runs Host.NewGame followed by the menu Save button, sets the tips input field to "camp", clicks OK and waits 6. Continue then makes another new save folder, copies every file from Camp.Value into it, appends the prefs, rewrites the player and bag, and runs a start sequence. That sequence waits 1, sends UIStartDirector ToFile, clicks the GameFile(Clone) slot and StartBtn, and waits 10, followed by the test's own commands. The three-step menu save (MenuBtn, SaveBtn, wait 6) also appears inline in several tests. GameNpcTests and GameCombatTests carry nearly identical copies of all of this, and the bag/equipment tests do too.

The cost is duplication in two forms. One is runtime: each test class builds its own camp save with a full new-game run. The other is text: the same click paths appear in many files. Moving the camp save into Saves, with a copy helper, and the command sequences into Host fixes both at once. That means one lazily built camp per test run, and one place to edit when a button path changes. I could keep a private Lazy in each class and only share the strings, but that still repeats the expensive new-game run per class, so I'd rather centralise the save as well.

In this file, Continue becomes Saves.Copy() followed by the existing prefs, player and bag edits. It then runs Host.Continue with "wait 10" appended, followed by the commands. I'm keeping "wait 10" at the call site instead of inside Host.Continue because the other files append the same 10-second wait themselves. That suggests the shared sequence should probably stop at StartBtn, though I still need to confirm what Host.Continue ends with. Otherwise the total wait would silently double. The inline menu-save arrays become Host.MenuSave, concatenated after the test-specific steps. For the bandage test, the save steps move out of the use array and are appended when Continue is called. For the tester panel test, the local save array goes away. The SaveAndExit test reads the slot from Saves.Camp instead of Camp.Value, for both the FileName and SystemTime checks.

One edge case matters here. The shared camp must be the same kind of save the old local one was: slot 1, named "camp", saved from the menu. The named-slot assertion depends on that name, and Host.SaveAs("camp") elsewhere suggests the shared builder names it the same way. Another is isolation. Tests must never write into Saves.Camp directly, only into copies, because the SystemTime comparison in the SaveAndExit test relies on the original staying untouched. Saves.Copy with no argument presumably copies the camp, and the overload with a folder copies that folder instead. That covers GameNpcTests, which continues from other saves besides Camp. It's also worth checking whether xunit runs these test classes in parallel. If it does, the shared Lazy must be built only once, so it should use the thread-safe default mode.

The other classes change the same way. GameNpcTests aliases Save to Host.MenuSave and copies with Saves.Copy(from). GameCombatTests gets its folder from Saves.Copy() and no longer copies files inside Play. The bag test file uses Host.SaveAs("camp") and drops its own Camp together with the now-unused System import. Any other files that still build a camp or repeat these sequences need a look too.

The existing tests are the check. Vitals, save-and-exit, the tester panel and bleeding should pass unchanged against the shared camp. The SaveAndExit test in particular pins down that the shared camp stays named "camp", that a copy's re-save changes the slot's SystemTime, and that the original camp is unaffected.